The player save file stores the league panel state as bare integers: -1 means "none", and 1 is the fallback and default. Readers cannot tell what those numbers mean. The saved state should be expressed in terms of the named league panel states so the code documents itself, with no change to what gets saved or loaded.

When loading, PlayerSaveFile reads "leaguePanelState" from the saved dictionary. If the value is -1 it replaces it with 1, and the field also defaults to 1. Those numbers are magic. The field is an int, but it probably mirrors a LeaguePanelState enum used by the league UI. I assume None is -1 and Friends is 1, and I need to check the enum's underlying values before relying on that, because a mismatch would silently change saved behaviour.

I'll keep the field an int and cast the enum members in the comparison and in the default. Changing the field's type would touch serialization through WebModel.GetIntFromResponseData and every place that reads the field, which is more than this cleanup needs. Old saves that contain -1 should still map to Friends. A test should load a dictionary with -1 and with 1 and check that both come back as (int)LeaguePanelState.Friends, and that a fresh instance defaults to the same value.